The discrete I/O configuration page adds nothing when a configuration snapshot is taken. Other pages, such as the analog I/O page, add their parameters. The digital page should add the same discrete I/O parameters the current discrete I/O page uses, so the snapshot is complete.

Right now this digital page wires up its output and input halves. IsDataChanged combines _DOut and _DIn, and there is a refresh chain that goes output, then input, then BiDirConfig. What it lacks is any way to give its parameters to a SnapshotParams collector. The analog page is getting an AppendSnapshotParams that hands off to its input and output controls, so the snapshot code probably calls that method on every page. I'll add the same method here. I won't build the list from _DOut and _DIn field by field. The newer discrete I/O page already defines its parameter set through Discrete.IOsParams.GetParams, and reusing that call with an empty prefix keeps the two pages from drifting apart.

The pipe and translation usings look unused in this file, so I'll drop them while I'm editing. Before removing them I still need to confirm nothing else here depends on them. A test should check that a snapshot taken from this page holds exactly the parameters from IOsParams.GetParams(""), including the BiDirConfig entry on a controller that has bidirectional pins.